In the date-time mask overwrite path, the local that holds the index being overwritten is called `digit12`. The name reads like a leftover digit count or a fixed position and hides what the variable is for. It should get a name that says it marks where the typed digit replaces an existing one, so the logic is easier to follow and maintain.

When the text already holds `DateTimeMask.MaxDigits` digits and there is no selection, the handler starts at the selection start. It skips any non-digit separators, replaces the next digit with the typed one and puts the caret just after it. If no digit remains before the end of the text, it returns and drops the key. The index variable for this is `digit12`, and nothing in the code gives that "12" a meaning. A reader could take it for a count of twelve digits or a hard-coded offset, which works against the comment explaining the walk past separators.

I'm renaming it to `overwriteAt` throughout the loop, the end-of-text check, the Remove/Insert call and the caret position passed to `Apply`. The behaviour stays the same. The bounds check is still `>= text.Length` and the caret still lands one past the replaced digit. This is a naming cleanup done alongside similar renames elsewhere, so no test changes are needed. The existing overwrite tests, if there are any, should pass as they are.